The view models still refer to GPX types through the old GpxTools namespaces. The GPX model now lives in DorsaTia.Core.Gpx, so the fully qualified references in the route search and route import code have to point there. Until they do, the project will not build against the shared core library.

In this view model two places name GPX types by full path rather than through a using directive. The first is the map-bounds filter in the search setup, which creates a GpxTools.Gpx.GpxBounds from the map's BoundingRectangle. The second is the import step, which checks whether GpxHelper.GetObjectTypesFromGpxFile contains GpxTools.GpxObjectType.Route before queueing the POI import. Across the project, `using GpxTools.Gpx` and `using GpxTools.GpxTools.Gpx` are being replaced by `using DorsaTia.Core.Gpx`. Changing those directives does nothing for names written out in full, so these two references have to be rewritten to DorsaTia.Core.Gpx.GpxBounds and DorsaTia.Core.Gpx.GpxObjectType.Route.

I keep them fully qualified instead of adding a using. That way the file is not exposed to any name clash with other usings it may already have. I still need to confirm that the core GpxBounds has settable MinLatitude and MaxLatitude, and the remaining bound properties, and that the core GpxObjectType has a Route member. A build settles most of this. A test should check that a search with IsMapBounds set passes the map rectangle's values through unchanged, and that a GPX file containing routes is still queued for POI import.